When an HTTP status line is parsed, the reason phrase is cut to its first word. "HTTP/1.1 404 Not Found" yields a reason of "Not". Callers that show or log the reason see wrong text. The full reason phrase should be kept, spaces included.

Right now ParseStatusLine splits the status line on every space. It takes parts[0] as version, parses parts[1] into status_code with int.TryParse, and assigns parts[2] to reason. A multi-word reason phrase gets broken into several array entries, and only the first one survives. The existing comment even records this: "Not Found" becomes "Not". The fix is to cap the split at three pieces with the count overload of Split. The first two separators then divide version, code and reason, and everything after the second space stays in parts[2]. I could instead rejoin parts from index 2 onward, but the capped split is simpler and keeps the existing Length checks meaningful. The comment needs updating to say the whole phrase is kept.

Edge cases follow from the code. A line with no reason phrase still gives fewer than three parts, so reason keeps whatever it held before. A trailing space after the code gives an empty reason. Extra internal spaces inside the phrase are preserved as-is.

A test should pin down three things: "HTTP/1.1 404 Not Found" yields "Not Found", a single-word reason like "OK" still works, and a line with only version and code leaves reason untouched.